The event timestamp code wraps its tick-count casts in unchecked(...) even though the values are never negative. This noise suggests wraparound is expected when it is not, which misleads readers. The casts should read as plain conversions with timestamp behaviour unchanged.

Right now startTickCount is seeded from System.Environment.TickCount64 through unchecked((ulong)...). Each event's eventUtcTime is startUtcTime plus the elapsed milliseconds, computed as TickCount64 minus (long)startTickCount, again cast to ulong inside unchecked. TickCount64 counts milliseconds since system start, so it is non-negative. Because it is monotonic, the difference from the start value is also non-negative in practice. The unchecked wrappers therefore guard against a sign change that cannot really occur. They also hint at a wraparound concern that belongs to the 32-bit TickCount, not TickCount64. I am dropping them and keeping the plain casts, so the intent reads directly.

One edge case: if the project builds with checked arithmetic, a negative value would now throw instead of wrapping. Given the monotonic source, that should not happen, but it is worth a glance at the build settings. A test should confirm that eventUtcTime still equals startUtcTime plus the elapsed monotonic milliseconds, for example roughly 1.5 s after a 1500 ms wait, and that a wall-clock change after start does not reorder timestamps.